In the document operations form, the itemized (tételes) grid shows its rows without the per-row formatting that the main document list gets. Rows in both views should be styled the same way, so the itemized view is as readable as the document list.

Right now UsrGrd_Bizonylatok_CellFormatting handles only UsrGrd_Bizonylatok.CellFormatting. UsrGrd_TetelesMegjelenites has no formatting handler, so its rows keep the default style. The handler already guards itself with On Error GoTo L0. Its comment says that any error while formatting a row is cleared, the grid keeps drawing, and the row keeps its default style. That makes it reasonable to reuse the handler for a second grid.

The simplest fix is to add UsrGrd_TetelesMegjelenites.CellFormatting to the handler's Handles clause. I prefer that to a copied handler, because it keeps one place for the styling rules. One thing still needs a look. Anything in the body that refers to UsrGrd_Bizonylatok directly, rather than the sender, would format the wrong grid. It would also fail on the itemized columns if their names differ. The error trap would hide such a failure instead of reporting it. A test should open the itemized tab and confirm the rows get the expected styles. It should also confirm that rows with missing columns still draw in the default style and nothing is thrown.